When a SERVO1 card is dropped onto the diagram, its Servo 1 dialog should move the real servo while the user drags the slider, so they can pick a position by watching the robot. The servo should be released when the dialog closes, and the chosen position should still end up in the card's command string. This needs a test to cover it.

The test path I am adding points PCCommPortName at a port, lays out a diagram, and drops a SERVO1 card by calling CreateServo1 on the first outgoing link of node "1". That opens XtraFuncServo1. I need to confirm that the dialog's servo slider sends a live move command to the robot each time its value changes, and that closing it, through btnOK_Click, sends a release. Both show up as printed lines, "Servo 1 to position 8" and "Servo 1 released", so the test can check for them with Line.Printed. The dialog probably still needs a look to make sure the live move goes through the same connection other robot actions use, not a separate one.

The test sets the slider to 8 and presses OK. It then checks three things: the move line was printed, the release line was printed, and MakeCardToCommandString gives "START|SERVO1=8|END|" with newlines replaced by pipes. The release on close must not reset the value saved in the card. At the end the test calls NewProgram so the later tests start clean.